The report-test company seeds only plain sale and purchase challans with their references. That leaves the internal challan, job work, job charges, quotation and pending purchase-challan reports, and the item-parameter columns, running against empty data. Tests for those reports cannot show whether the figures are right. Also, the MRN/2 receipt is saved under a different receipt kind from the other purchase challans, so purchase-challan reports probably miss it. The company needs partly settled examples of each of these documents, plus the company's own item parameters, so every report has pending balances to show.

The fixture builds challans through `Challan` and records their pending references through `Ref`. `Ref` copies the voucher's header from Tran1 by voucher number into VchItemRef, always against Main Store with serial and item serial 1. That is enough for the sale and purchase challans already there. The other report families need data that does not exist yet. MRN/2 is saved with MatIssRecType 13, while the other purchase-side challan I am adding uses 12. I want MRN/2 under 12 as well, probably so the purchase-challan reports pick it up. Existing tests that count MRN/2 still need a look, because moving it may shift their expectations.

Internal challans and job work do not keep their open quantities in VchItemRef. They are held in VchJobDetails, whose columns differ: a JobID, DueDated, MasterCode1 for the item, MasterCode2 for the destination (a centre or the job worker), MasterCode3 for the source store, V2 for the unit, V3 for the quantity and V15 for the amount. Adding parameters to `Ref` to cover this would mix two tables with different shapes. So I will write a separate `Job` helper in the same style. It selects the header fields from Tran1 by VchNo, fills the unit with Pcs, and builds the JobID from the reference code, just as `Ref` prefixes "R".

For the data itself, every document is partly settled so the reports have a non-zero balance to show:
- IC/1 sends 2 Shirt from Main Store to Shop, and ICI/1 brings 1 back.
- JW/2 sends 5 Shirt to Shyam and Sons, and JR/2 returns 3.
- JWI/1 receives 4 Trouser from Ram Traders, and JWO/1 returns 2.
- The job charges challans JCS/1, JCP/1 and JT/1 carry references of kind 12, 29 and 59, each billed in part against S/1 or P/1.
- PCR/1 and PCR/2 are purchase receipts partly returned by PR/1, under reference kinds 25 and 10.

The quotations are different because they are invoices, not challans. I will save SQ/1 and PQ/1 through `VoucherFixture.SaveInv` with SALE_QUOTATION and PURCHASE_QUOTATION and record their codes in `Co.Code`. I then add references of kind 16 that SO/1 and PO/1 partly consume.

Item parameters come from ParameterConfig. No report-side code writes it; the parameter screen does. So I will insert one company-wide row directly, with ItemGrpCode -1, two parameters, Colour and Size.

Some constraints follow from the design. Both helpers find the voucher by VchNo alone, so every new voucher number must be unique in Tran1. That is why the second pending receipt becomes PCR/2 rather than reusing a name. All dates fall in June 2024, inside the books opened from April. The fixture comments should say what each group is for, since the reference kinds are bare numbers.

Tests should pin down several things:
- the pending quantities: 1 Shirt at Shop, 2 Shirt with Shyam and Sons, 2 Trouser from Ram Traders;
- the unbilled job charges;
- the open quotation quantities: 6 Shirt on SQ/1, 3 Trouser on PQ/1;
- MRN/2 appearing among the purchase challans;
- Colour and Size showing as the parameter headings.

Tests should also check that the existing sale and purchase challan results keep their values.